The user-authority manager's location entry point hands its field and location ids to a helper that does nothing today, so queries are not limited to the locations a user is granted. Queries should list only granted locations, and return nothing when none are granted.

The public location method already forwards the field and the location ids to AddLocAuthorityMain. No body does the work behind that call, so no location condition reaches the query. I am adding a private AddLocAuthorityMain that returns at once when IsTurnOn is false. Otherwise it creates a LocUserAuthority on first use, passes it the manager's FilterLevel, and asks it for the granted ids among locIds. Creating it once and reusing it avoids repeated setup across calls.

A null result means nothing is granted. In that case I set hasInvaildAuthority and add invaildAuthority, so the query matches no rows. When the user does have location authority, I add an In condition on the field with the granted ids. If GetAuthority returns something but HasAuthority is false, I add no condition at all. I then copy the current list into lastAuthorities. Tests should cover these cases: the switch off, none granted, some granted, and an empty locIds.